Stopping an animation sequence partway through misbehaves. Interrupting the current animation seems to make the sequence act as if that step finished normally, so it moves on, and the completion callback may run more than once. Stop should end the sequence cleanly and report completion exactly once.

Stop walks every entry in Animations and calls anim.Stop() on each one still playing, then invokes OnComplete. Stopping a child probably fires its completion hook, which lands in OnAnimationComplete. That method advances CurrentIndex and then probably either starts the next animation or, once CurrentIndex reaches Animations.Length, finishes the sequence. So a manual stop gets treated as a normal step completion. The sequence moves forward during a stop, and it can signal completion on its own before Stop calls OnComplete again.

I don't want to detach callbacks from each child or rework how completion propagates. The smallest fix is a private IsStopping flag. Stop sets it before the loop and clears it afterward, and OnAnimationComplete returns early while it is set. Stop then stays the single place that reports completion. Clearing the flag before OnComplete runs means a callback that calls Play again still advances normally. A test should stop a sequence in the middle of a step and check two things: onComplete fires exactly once, and no later animation starts.